The typed result-code property on the Salesforce connector entity mishandles picklist values that contain spaces. Reading a stored "System Error" may not map to SystemError and can come back as Unknown. Writing SystemError stores the member name "SystemError" instead of the Salesforce picklist text "System Error". Values need to round-trip using the Description texts Salesforce actually uses, so that result codes are read and written correctly.

Right now the getter runs the stored SfResultCode through EnumHelper's TryParse, which compares against member names. Whether "System Error" parses depends on that helper, so a value can fall through to Unknown. The setter writes value.ToString(), which produces "SystemError". That is not the picklist value Salesforce expects. Both directions are keyed on member names while the real data uses the Description texts, and that mismatch is the root cause.

I'll switch the getter to EnumHelper's ParseOrDescriptionMatch with Unknown as the fallback. Anything other than Unknown is returned, so the existing fall-through handles the rest. For the setter I'll use EnumHelper.EnumValue(value), which should give back the Description. I still need to check that it does, and that it falls back to the name for members without a Description. I'll keep the Unknown guard so that assigning Unknown still leaves the previous code alone. One edge case: if the stored text is literally "Unknown", it now maps to the fallback, which comes to the same result. Tests should pin down that "System Error" and "SystemError" both read as SystemError, that unrelated text reads as Unknown, that setting SystemError stores "System Error", and that setting Unknown leaves the field unchanged.